The Connect/Disconnect button on the serial communication window is internally named with a typo: it has three n's, and so does its click handler. This misspelled name is also what UI tests use to find the button, so it has spread into test helpers and assertions. It is easy to mistype or fail to find when searching. The control and its handler should be spelled correctly everywhere they are referenced. The button's visible text, position, size and its connect/disconnect behaviour must not change. Tests should then look the button up by the corrected name.

The form's designer code creates a button field called BTN_Connnect. It sets the button's Name property to the same string, places it at (149, 16) with size 78×33, gives it the text "Connect", adds it to the form's Controls, and wires Click to BTN_Connnect_Click. In the form's code-behind, that handler checks the button's Text. If the text is "Connect", it opens the connection and changes the text to "Disconnect". Otherwise it disconnects and sets the text back. tbc_SerialCom_MouseDown also reads the same text to keep the active tab pinned while a connection is open. The triple n is just a typo, but it appears in the field, the Name string, the handler name and the tests.

I'll rename it fully, not halfway. The field, the designer comment, the Name string, the handler method and every code-behind reference all become BTN_Connect / BTN_Connect_Click. One option is to change only the field and leave the Name string alone, which would keep the tests working without edits. I don't want that, because a field and a Name that disagree are confusing. The tests look controls up by their Name string through helpers like TextOf, Click and WaitForConnectButton, so those have to change in the same step. Location, size, TabIndex, text and UseVisualStyleBackColor stay exactly as they are.

The edge cases are about things that bind by string and that the compiler won't catch. The Name property, the test helper that clicks the button during Connect, WaitForConnectButton, and the test assertions that pass "BTN_Connnect" all need updating. If any are missed, the code still compiles but the lookups fail at runtime. The designer's resx, if it holds per-control entries, probably needs a check for the old name too. I should also search the whole project for any other reflection- or string-based reference.

For tests, the existing UI tests already cover this once their strings change. A failed connect must leave the button text at "Connect". Clicking the button by its new name while connected must return the text to "Connect". WaitForConnectButton must poll the correctly named control. Those tests passing confirms the new Name string and the event wiring agree.